When an object's rn is empty, it is rebuilt from its dn by taking the text after the last '/'. That breaks when the last rn holds a bracketed value containing slashes. For example, a dn ending in "refcont-[a/b]" yields "b]" instead of "refcont-[a/b]". The rebuilt rn should be the whole last segment, across every affected model class, in both XML writing and loading.

Today both the WriteXml path and the rn case of the attribute loader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips everything up to the final slash in the string, even if that slash sits inside a bracketed naming value such as "[a/b]". The comment in this class already shows rns shaped like "refcont-[x]", so bracketed values are expected here. I could split on '/' and try to rejoin the bracketed parts, but keeping a single Regex.Replace keeps each call site a one-expression swap. So I'll use a .NET balancing-group pattern instead. It consumes non-bracket characters, pushes on '[', pops on ']', and with (?(d)(?!)) accepts only a slash at bracket depth zero. Greedy backtracking then finds the last top-level slash.

Edge cases: a dn with no top-level slash doesn't match, so it is still used whole, as the comment says. A stray ']' with no open bracket stops the scan there. An unclosed '[' hides any slashes after it. The pattern is duplicated in many classes, and each needs the same replacement. Comments elsewhere that say "after the last slash" probably need a look. Tests should cover a bracketed slash, plain multi-segment dns, a slashless dn, and rn read before dn staying empty.